In the alias editor form, the LTE alias grid and the LTE status-message grid, and the list that backs the status grid, carry names taken from satellite and P25 pages. They do not say what they hold. The same goes for the event handlers wired to their Add, Delete and double-click actions. Anyone reading the LTE setup, the refresh routines or the save path has to work out that a "sat" or "P25" name really means LTE. Please give these members and handlers names that match their LTE alias and status roles. The editor's behaviour must not change.

When the editor sets up the LTE grids, it builds three ResultsGridControl instances, among them these two. One is titled "LTEAliasList" and held in `satPage`. The other is titled "LTEStatusListTitle" and held in `p25Page`. The status rows come from the first LTE process configuration's status messages and go into a `List<SimpleAliasRecord>` called `p25Entries`. The handlers wired to the grids are `HandleSatAdd`, `HandleSatDelete`, `HandleSatCellClick`, `HandleP25Add`, `HandleP25Delete` and `HandleP25CellClick`. None of these names matches what the code does. The titles and the setup comments make clear that this is LTE data. The names probably stuck around after the grid code was reused. They cause real confusion, because the form also has `satAliasTable`, which confusingly uses the same "LTEAliasList" title, and a `P25IdMatcher` helper.

The fix is a pure rename. `satPage` becomes `lteAliasGrid`, `p25Page` becomes `lteStatusGrid`, and `p25Entries` becomes `statusMessages`. The six handlers become `HandleLteAliasAdd`/`Delete`/`CellClick` and `HandleLteStatusAdd`/`Delete`/`CellClick`, and `RefreshP25Grid` becomes `RefreshLteStatusGrid`. I considered folding the two grids into a shared helper, since their setup is nearly identical. That would change structure and risk behaviour in a task that asks for clarity only, so I am keeping every call and condition as it is. I am also leaving `satAliasTable` and `P25IdMatcher` alone. Renaming them would need a closer look at what they serve, and that should be a separate change.

The rename reaches several places. The field declarations in the partial class need new names. The refresh routine and its doc comment need updating. The status cell-click handler reads the number and text columns from `ResultsGrid` rows. The save path clears `StatusMsgList` and refills it from the entry list. `PopulateLteAliasGrid` also touches the alias grid throughout. The handler method definitions for the alias grid's add, delete and cell click live elsewhere and must be renamed to match the new event wiring, or the build breaks. I will also grep for any remaining `p25Entries`, `p25Page` and `satPage` uses, such as the status add and delete handlers' bodies.

The behaviours I must keep exactly are these. `RefreshLteStatusGrid` enables Add, disables Delete, and turns Delete back on when there is at least one entry. It turns Add off at ten or more entries, then clears and refills the table in list order. The cell-click handler only acts on rows where `e.RowIndex >= 0 && e.RowIndex + 1 < Rows.Count`, which excludes the trailing new-row line. It opens no dialog for numbers of zero or less. Saving skips status messages with empty text. In `PopulateLteAliasGrid`, Delete is enabled only when `aliasRecords` is non-empty. An empty LTE process configuration list leaves both grids empty.

The risk in a rename like this is mixing up the two grids. For example, the status handler could be attached to the alias grid, or `groupEta` and `groupTheta` could be handed the wrong control. I will check that `groupEta` still hosts the status grid and `groupTheta` the alias grid, and that each grid's three events go to handlers of the matching family.

A test should pin the unchanged behaviour. Loading a configuration with status messages should fill the status grid in order. Ten entries should disable Add. An empty list should disable Delete. Double-clicking a real row should edit that entry, while the new-row line takes the add path. Saving should drop entries with empty text. For aliases, a non-empty `aliasRecords` should enable Delete and show the rows as priority and label.